Filtering the feed browser by entry content throws an exception when an entry's model is not a FeedEntry, or when its item or the item's content is missing. The other matchers simply skip such entries. The content matcher should skip them too, so that filtering keeps working.

Right now the content matcher casts entryVm.Model straight to FeedEntry and reaches through Item.Content to call ContentToString(). A model of another type throws an invalid cast exception. A FeedEntry with a null Item or a null Content throws a null reference. The existing comment even admits that this differs from the other matchers, which skip models they can't handle. One bad entry in the list is probably enough to break the whole filter pass.

I'll switch to an "as" cast and return false when the model isn't a FeedEntry, or when Item or Content is null. I'm not wrapping the call in a try/catch, because that would hide real bugs. Returning false matches the existing check that follows when ContentToString() yields null, so that path stays as it is. Tests should cover a non-FeedEntry model, a null Item, and a null Content, each giving false with no exception, and an ordinary entry that still matches on its content.